When field 18 of a vessel element line is exactly 8 characters long, loading fails with a parse error. An 8-character thickness with no unit code after it is valid and should load, with the thickness read and the unit left at 0.

For field 18 of szVesEle, the code reads the first 8 characters as the thickness and everything after them as the unit code, but only when the field has at least 8 characters. If the field is exactly 8 characters, Substring(8) returns an empty string, and int.Parse on an empty string throws. So a thickness that fills the 8-character slot with no unit suffix breaks the load. Non-empty fields shorter than 8 characters take the else-if branch and are not affected.

I could change the outer condition to Length > 8, but then an exactly-8 field would fall into the else-if branch, whose body still needs a look to see whether it handles that case the same way. It is simpler to leave the branch as it is and guard only the unit parse with Length > 8, so thickunit stays 0. I also update the comment to say this. Tests should cover an exactly-8 field (thickness parsed, unit 0), a longer field (unit parsed), and a short field (unchanged behaviour).